Several methods in the DebugInformation and VersionInformation code store a value in a throwaway local (`flag`, `result`) only to return it on the next line. This adds noise to code people need to read. Return values directly, with no change in behaviour.

In `DebugInformationParameters`, `operator ==` assigns the result of the static `Equals(obj1, obj2)` to `flag` and then returns `flag`. `operator !=` does the same with `!(obj1 == obj2)`. `ToString` builds an empty `StringBuilder`, stores `ToString()` in `result`, and returns it. The same pattern appears in a sibling parameters class's `ToString` and in the VersionInformation preview call, which casts `PreviewSettings` on a cloned `m_Parameters` to `CompleteEventArgs`. None of these temporaries is inspected, reused, or needed for debugging, so returning the expression directly says the same thing with less noise.

This is purely mechanical. I keep the existing comments, the clone passed to `PreviewSettings`, and the `as` cast, because that is where the meaning lives. I also do not simplify `!=` any further than inlining its local. Evaluation order and null handling do not change. Existing tests of equality, inequality, empty `ToString` output, and preview results should pass unchanged. No new test is needed beyond confirming that `ToString` still returns an empty string.